When the disc is drawn with a circle count or single-tone length outside what the drawing supports, the settings are not reliably brought back into range. Notes that no longer fit the spiral should end the drawing rather than being squeezed in or skipped over, so the disc stays correct.

I need a test that the Create button (cmdZeichnen) handles both limits together. The setup is a circle count of 1, a single-tone length of 51, and six notes. The comment's arithmetic says two circles of 50 points per 125 ms hold 801 points. Three 500 ms notes and one 375 ms note fill 750 of them. The fifth row, a 500 ms note needing 200, does not fit, but the sixth, a 125 ms note needing 50, would. After the click, the text boxes should read "2" and "50", so the test shows the values were clamped and written back. I still need to check in the drawing code where those bounds are enforced and whether they match.

The key decision is that the first row that does not fit ends the drawing. Skipping it and placing the short sixth row would put notes out of order. To check the result I count pixels per grey level and expect only 0, 30 and 255: outlines, the MIDI 36 grey, and white. Any grey for MIDI 83 or 60 would show a row was drawn that shouldn't be.